In DarkeningLayer, the highlight clones are made with GameObject.Instantiate(target) and then cast with "as GameObject". That cast is redundant and adds noise. Please tidy these call sites so the cloning reads cleanly. The overlay must behave exactly as it does now.

Two places in DarkeningLayer clone the target for highlighting. The first re-parents the clone under UIManager.Instance.DarkeningLayer.transform. The second parents it under this object's transform and copies the RectTransform sizeDelta. Both write `GameObject.Instantiate(target) as GameObject`. The "as" suggests target may be typed more loosely than GameObject, but the code also calls target.transform and target.GetComponent, so it is probably declared as GameObject already. If so, the generic Instantiate overload returns a GameObject and the cast does nothing.

The fix is to drop the cast at both sites and keep the rest the same. An explicit Object-to-GameObject cast is another option, but it keeps the same noise. I still need to confirm the declared type of target in both methods. If either is a plain Object, dropping the cast would not compile. Runtime behaviour is unchanged, so the check is that the file still compiles. An existing highlight scenario should still overlay the clone correctly.